The time-zone warning on the start/end times screen decides its visibility with its own boolean-inversion converter. The shared Forms library now has a common inverting converter, and the warning should use it. It must still appear exactly when the time zone differs from the device's.

Right now the warning's IsVisible is bound one-way to TimeZoneMatchesDevice through SelveVia.Forms.ValueConverters.BooleanInversionConverter. The inversion is the whole point: the plain label shares the same grid cell, so the warning has to show when the flag is false and hide when it is true. I want this view on the library's shared inverter so there is a single place where bool inversion lives. The simplest move is to swap the converter instance and leave the path, mode, text binding, AutomationId and font size alone.

The shared converter negates in both directions and treats a non-bool or null value as false, so the output is true. A missing value therefore shows the warning. I need to check that this matches what the old converter did for null. Other views probably still use BooleanInversionConverter and need a look before anyone retires it. A UI test should pin down that Ids.TimeZoneLabel is visible when TimeZoneMatchesDevice is false and hidden when it is true.